This form's code has redundant casts scattered through it. Several finally blocks cast an object to IDisposable before calling Dispose, even though the object can already be disposed directly. One clone call casts a grid cell's Tag to UrlStep before passing it to a method that does not need that type. The casts add noise and make the intent harder to read. I want them cleaned up without changing behaviour: every object still gets disposed, and copying a URL step still inserts the same clone.

The disposal blocks for settings, frm and dlg each use the pattern "if not null, cast to IDisposable and call Dispose". These variables are probably forms, dialogs or settings objects that expose a public Dispose. If so, calling Dispose on them directly resolves to the same method. The cast was presumably written to cover explicit interface implementations, but a public Dispose makes it unnecessary. I still need to check the declared type of settings, because if it only implements IDisposable explicitly, the direct call will not compile. The null checks stay as they are, since the finally blocks run even when the object might not have been assigned.

In the copy-row handler, the Tag of grdUrls[currRow, 2] is cast to UrlStep and then handed to General.GetClone, whose result is cast to UrlStep again. The inner cast only does something if GetClone takes a UrlStep-specific parameter. More likely it accepts object, and in that case the inner cast only served as an early type check. Dropping it means a wrong Tag type would surface at the outer cast on the result rather than before cloning. That is acceptable, because the Tag in that column is always set from a UrlStep when a row is added. The insert position, currRow - 1 in the list and currRow in the grid, stays exactly the same.

No other files need to change. To check the result, open and close the dialogs and confirm they dispose cleanly. Then copy a grid row and confirm an independent UrlStep clone appears directly above the original.